Delivering a HOLTER recording fails in some ordinary cases. When the study XML converter prints a lot of output, it hangs and the study never reaches the storage peer. When the report is mailed as DICOM (email format 1) instead of PDF, the log records the wrong value as the DCM path. HL7 output can also go wrong when a patient text field ends in a time. Delivery should store the study, mail the DCM file when format 1 is chosen, and fill the HL7 fields correctly. The tests should cover all of this.

Today the delivery tests share one helper, Deliver. It stores the settings, records H1, copies the study XML and writes the PDF report, then calls FinishEndAcquisition right away. A test has no way to change the world between those host outputs and the finish. It cannot edit a worklist row, put a DCM file in place or swap the converter. That is why the mail test only covers HIS_EMailFormat=0, and why nothing tests the converter or tricky patient data.

The converter bug is the most serious. ObdeLor starts xml2dcm with RedirectStandardOutput set to true, then calls WaitForExit without ever reading the stream. A child that writes more than the pipe buffer holds blocks on its own write. The parent waits forever, or until something outside kills the child, and the DCM is never made, so nothing gets stored. The fix is to call p.StandardOutput.ReadToEnd() before WaitForExit. I prefer that to dropping the redirect, because the redirect is probably there to keep console output out of the host. I prefer it to a timed wait because a timed wait would still lose the conversion. Reading synchronously is enough here because only stdout is redirected, so the two streams cannot deadlock against each other.

To test it, I give Deliver an optional prepare action that runs just before the finish. The store test uses it to replace xml2dcm with a shell script. The script runs head -c 200000 /dev/zero under timeout 20 and only then execs the real xml2dcm. If the output is not read, head blocks, timeout ends it, the && short-circuits and no conversion happens, so the peer receives nothing. I write the script under both the backslash and forward-slash spelling of C:\CS12Sat\xml2dcm.exe, since I am not sure which form the process launch resolves on this platform. Each copy must be made executable. The test then checks that there is exactly one store and that STR_Sent is True.

For mail, I turn the test into a theory over format 0 with PDF\HOLTER_PID1001.PDF and format 1 with DCM\HOLTER_PID1001.DCM. Prepare writes the attachment, and the check strips the four-character folder prefix to match the attachment name in the MIME part. At the same place in ObdeLor, the "DCM path and filename" log line prints HIS_PDFFileNameFormat2 instead of the built PDFFilenameStr. I fix that so the log shows the file that is actually sent.

For HL7, prepare sets PatientAddress to 'Ward 4 since 08:30:00' in WorklistPatientTemp. The test then asserts that the OBR segment still reads "OBR|1|ACC1001|H1|ECG||||2024-03-05_09:15:00.000". That is, a free-text field ending in a time must not leak into or shift the acquisition time. I have not yet confirmed the exact cause. One candidate is the reader in the date query: it is never disposed and could hold the connection for the commands that follow, so I wrap it in using either way. The field handling for a trailing time still needs a close look.

The tests should pin down these outcomes: a single stored study even when the converter floods stdout; a single mail whose attachment name and base64 body match the chosen format, with EMail_Sent True; and the exact OBR line. Prepare defaults to null, so the existing callers of Deliver keep working unchanged.